Handler's main-thread action queue is unreliable when background threads post actions through HandleInMainThread: the queue can get corrupted or actions can be lost. Exceptions thrown by handled work are also silently swallowed, which makes failures impossible to diagnose. Posting must be reliable and errors must be logged.

Today HandleInMainThread enqueues into mainThreadActions with no synchronization. The update loop dequeues from the same queue while it is non-empty. Since worker threads call HandleInMainThread, an Enqueue can run at the same moment as a Dequeue, and Queue is not thread-safe. That can corrupt its internal state or drop actions. I'll lock on mainThreadActions around both the Enqueue and the Dequeue. The action itself runs outside the lock, so a long action, or one that posts another action, cannot deadlock or block producers. The Count check in the while condition is still read without the lock. That is probably tolerable because only the main thread dequeues, so once Count is non-zero an item stays there until this thread removes it.

Separately, the catch block only calls e.ToString() and throws away the result. I'll log the exception through jalriNor.Devs.Logger.E with a "Handler:" prefix so failures become visible. ThreadHandler has the same unsynchronized pattern on sActions and sUnityCoroutines and needs the same locking. Its enqueue site for Unity coroutines should also stop filtering on YieldInstruction or null. A test should post many actions from several threads concurrently and check that each runs exactly once on the main thread.